The converter code that copies between the proto messages and the game objects is hard to read and review. Its locals carry meaningless numbered names such as _target7 and _item19, and it is full of casts that convert a value to the type it already has. When the source list is null, it declares a throwaway list only to assign it on the next statement. Please make these converters read like ordinary hand-maintained C#, with descriptive names and no redundant noise. Behaviour must stay exactly the same, because callers rely on the current copy and null-handling semantics.

Most converter methods here do their work through numbered temporaries. A list copy creates a new List named something like _target3, assigns it to the target field, and then iterates the source with a foreach variable named _item3, adding each element with a cast such as (string)_item3 or (int)_item3. The else branch for a null source list declares another _target3 just to hold a fresh empty list before assigning it. Scalar copies of string fields wrap the value in (string) even though the field is already a string. The nested-object paths, such as playerInfo in the two directions, also use names like _target16 and _target17 for the freshly built object. None of this is wrong, but the numbering carries no meaning. The same suffix is even reused across unrelated methods, for example _target6 for both targetBuffIds and assistPlayers. That makes the file tiring to diff and review.

The fix I want is purely cosmetic. Each list local will take the name of the field it fills, such as triggerBuffRates, actionId, battleId or config. Each foreach variable becomes item. The single built element in the AssistPlayer copy becomes assistPlayer, and the nested playerInfo object becomes playerInfo. I will drop the identity casts, which include (string) on strings, (int) on ints, and the cast of an AssistPlayer to its own type, because they change neither the type nor any overload choice. The null-source branches will assign a new empty list straight to the target field instead of routing it through a local.

I considered leaving the numbered names and only stripping casts, since that is the smallest edit. But the names are the main readability cost, and the neighbouring converter files are getting the same treatment. It makes sense to give the whole area one consistent style rather than half-clean one file. I also considered folding the copies into a helper or a LINQ ToList call. I am rejecting that because it would change the shape of every method and the allocation pattern. This is meant to be a rename-and-trim pass that a reviewer can confirm line by line.

The edge cases are about C# scoping. Reusing item in several foreach loops inside one method is legal because each loop variable is scoped to its own loop, so the scopes are siblings and not nested. I need to check that holds everywhere I reuse it. No new local may collide with the parameters source and target. In the AssistPlayer copy the outer list is assistPlayers and the element is assistPlayer, and those must stay distinct. A local named playerInfo is fine next to target.playerInfo and source.playerInfo, because member access does not clash with locals.

Behaviour must be identical. A null source list still yields a new empty list on the data object, and a non-null one is still copied element by element into a list not shared with the message. The fillInto direction still appends to the existing target list without clearing it. A null string or nested object still leaves the target field as it was. The existing comments describing these points remain accurate and stay as they are. The other converter files probably need the same sweep, and the whole project should be rebuilt to confirm nothing else depended on the old names.

Tests should pin the semantics, not the names. They should check that a null source list produces a non-null empty target list and that a copied list is a different instance with equal contents. They should check that filling the same message twice doubles its entries, and that a null nickname, formula or route leaves the prior value intact. A round trip through AssistPlayer and PlayerInfoNotify should preserve fields.